When clash import runs into a BIM server client error, the exception is passed up to the caller, but its stack trace starts at the import service's catch block instead of where the failure actually happened. That makes server-side and client failures hard to diagnose from logs. The error should still propagate, with its original stack trace intact. The service also needs to work with the viewpoint DTOs now kept in their own namespace.

The import loop has two handlers. `BIMClientException` is caught and rethrown so it reaches the caller. Any other `Exception` is handled inside the service, and the comment suggests it is recorded per clash. The rethrow uses `throw e;`, and the comment next to it says this resets the stack trace to this frame. So every logged client error points at the service rather than at the call that failed. A bare `throw;` fixes that: it keeps the same exception type, so any caller that catches `BIMClientException` still works, and it keeps the original trace. Wrapping the error in a new exception would change the type callers see. `ExceptionDispatchInfo` is only needed when the rethrow happens outside the catch block, which is not the case here. The catch order stays the same, so client errors still skip the general handler. The `e` variable in that catch becomes unused, so that handler could declare just the type.

Separately, the viewpoint DTOs now live in a dedicated namespace, so this file needs to import it. The `ClashType` alias probably is not needed any more. I need to confirm that every remaining use of `ClashType` still resolves to the intended type without ambiguity. A test should throw `BIMClientException` from a stub client. It should then assert that the exception reaches the caller and that its `StackTrace` still contains the stub's throwing method.